When an operator picks a query and filters in the query/filter dialog at run time and clicks OK, the grid keeps showing what it showed before. The choice should take effect at once: run the selected query and apply the selected filters, so the dialog is actually useful during operation.

Today btnOK_Click calls queryFiltersControl.SaveData() and, if there are no errors, sets DialogResult to OK. Nothing more happens. At design time that is enough, because the saved query and filters are stored with the grid. At run time, though, saving the selection does not make the grid switch to it. I want OK, when there are no errors and the grid is not in DesignTimeMode, to read the selected query from GridControl.QueryFilters. If a query is selected, its FilterName goes to GridControl.Favorite. The selected filters then go, as a comma-joined list of names, to GridControl.SelectFilters. I apply the filters through the grid's own setters rather than reaching into the data layer, so the grid's normal rebinding runs.

There are edge cases. GetSelectedQuery may return null, in which case I leave the favorite alone. GetSelectedFilters may also return null, and then I pass an empty string, which probably clears the filters; I should check that. The error path now returns early and leaves DialogResult unset, as before. Design mode must keep its current behavior. A test should host a run-time grid, choose a query and a filter in the dialog, click OK, and check which rows are shown.